If a text is edited through the double-click dialog (say "QW34" changed to "WWWWWWWW") and the edit is then undone, the string does go back to "QW34". The outline drawn around the text, however, still fits "WWWWWWWW". After Undo, the visible outline should match the restored text and position again, as it already does after Redo. Until then, the canvas shows a shape that does not match the text it holds.

In the edit action's UnDo, the Text branch makes a fresh HM_TTF and rebuilds the TrueType fill from the TTF info the shape holds at that moment. Only after that are the saved parameters pushed back. At rebuild time the shape still carries the edited string and position, so the outline is built for "WWWWWWWW". Then HM_SetObjectParam sets strEdit back to "QW34" without rebuilding the outline. ReDo applies the parameters first, which is why it looks right.

The fix is to call HM_SetObjectParam with the saved param before the text rebuild, the same order ReDo uses. I leave the barcode branch as it is: its rebuild still runs before the parameters. I'm only changing text, and the summary comment needs to say that now. The parameters probably get applied a second time after the rebuild. That looks harmless, but I should check it doesn't knock Vertices_Vision out of step again.

The test opens a view and adds a "QW34" text. It drives EditTextForm through reflection: it triggers pictureBox_Canvas_DoubleClick, and in the form that shows it sets textBoxX_Input and calls buttonX_Ok_Click. It asserts the new string, calls UnDo, then asserts "QW34" is back. It also asserts that Vertices and Vertices_Vision match point for point, which pins down that the outline was rebuilt from the old text.